The Enemy tank class has several local variables and parameters with names that say nothing about what they hold. The random roll that picks a turn direction is called num. The velocity parameters of the move RPC and its caller are __x and __y, and they sit right next to _x and _y, which are the position. The serialization flag and the deserialized mask are flag and num. Anyone reading the networking or movement code has to work out what each one means. I want these renamed to say what they are, with behaviour and wire format left exactly as they are.

Today the turn-picking code draws a value from _rnd.Next(1, 100) into a local called num. It then maps that value to 0, 180, 90 or -90 through a chain of Mathf.Clamp comparisons. RpcMove and CallRpcMove take (_x, _y, _direction, __x, __y). The first pair is a position and the second pair is assigned to mRigidbody.velocity and written to the network writer. With that naming, swapping a position argument for a velocity argument is an easy mistake to make and a hard one to spot. OnSerialize tracks with a bool called flag whether the packed dirty mask has already been written. OnDeserialize reads that mask into an int called num. The names are the only problem here, since the logic reads correctly.

The renames I plan are roll for the random value, _velocityX and _velocityY for the velocity components, wroteDirtyBits for the serialization bool, and dirtyBits for the mask that is read back. Each name states its role, so the existing comments about write/read order and the roll ranges now line up with the identifiers. I keep the leading underscore on the velocity parameters so they match the existing _x, _y and _direction style. Renaming the position parameters too is possible, but it would widen the change without removing any real confusion.

Renaming method parameters in C# is local, and call sites pass arguments by position. That holds unless some caller uses named arguments like __x:, which is unlikely but I'll search for it. The RPC is dispatched by the string "RpcMove", and Mirror/UNet-style invocation stays keyed on method name and argument order, not parameter names. So the RpcMove rename should not affect networking. It is still worth checking that any generated invoke handler that reads the writer's values back is unaffected. The order of Write calls stays the same: position, packed direction, then the two velocity floats. The OnSerialize return expression keeps the same bitwise OR with result, with only the bool renamed. OnDeserialize still tests bit 1 of the packed mask before reading animName.

In the same spirit, a couple of other classes get the same kind of clean-up. The Help carousel's Obj array becomes pages, and the explosion offset variable in ItemGroundCanDestroy becomes sign. These are purely local renames, with each occurrence updated, comments included.

Since nothing behavioural changes, a test should pin down equivalence. For each value 1 through 99 from the roll, rotationDirection must map 1–20 to 0, 21–60 to 180, 61–80 to 90 and the rest to -90. A round trip of OnSerialize and OnDeserialize with the dirty bit set and cleared must restore animName only when expected. The bytes produced by CallRpcMove for a given set of arguments, including a -90 direction, must match what they were before, and the client must end up with the same position, rotation and velocity.